The data cache provider's partial class files each call the same shared helpers by different names. One helper returns the backing database provider. Another writes an event log entry. A third increments a statistic. This happens even inside a single file, so it is hard to tell whether these calls reach one routine or several slightly different ones. Anyone adding a database type or a new log point has to guess which name to use. Every call site should use one consistent name for each helper, and behaviour and arguments should stay exactly as they are.

This file builds dialect-specific SQL for the cache metadata. The big query builder fetches a provider up front, and a comment there says that provider decides identifier escaping, the parameter prefix and the dialect. Every fragment therefore has to come from the same instance. The small helpers GetMaximumDate, GetMinimumDate, GetEmptyGuid, GetFalse and the server-time expression each fetch the provider again and switch on its Name. All of them do that through GetApplicableImplementingProvider. Other files in the same partial class reach what is probably the same backing provider through GetAnsiRelatedProvider. So one concept has two names, and a reader cannot be sure that the escaping in one file matches the escaping in the other.

Event logging has the same problem. This file calls CreateEventLog on the error, success and statistics paths of the refresh. Sibling files call InsertEventLogRecord and InsertEventInTableCache with the same argument shape: owner, execution options, step, entry and a trailing false. Counters are split too, between IncrementSystemCounter and the name used elsewhere. I want one name per concept across the partial class. I'm settling on LookupBackingDatabaseProvider, because it says exactly what comes back: the provider of the backing database. I'm also settling on RegisterEventLog for the log writes. Both names describe the role rather than an implementation detail like "ANSI related" or "table cache".

I could instead keep the old names as thin forwarding wrappers and leave the call sites alone. That preserves the ambiguity I want to remove, though. Every future reader would still have to chase the wrappers to confirm they are identical. Renaming the calls directly is a purely mechanical change with no behavioural risk. The argument lists stay the same, so the only thing to verify is that the target method has the same signature and semantics as each old one. I still need to check that for InsertEventInTableCache and InsertEventLogRecord. If either one does extra work, such as writing to a different store, collapsing it into RegisterEventLog would change behaviour. In that case I would have to move the difference to the caller rather than lose it.

In this file the edits are small. Each provider fetch switches to the new lookup, and the three log writes in the refresh path switch to RegisterEventLog. On the error path the log entry is still written before ErrorConstants.SimplifyAggregateExceptions is thrown, and that order has to stay. The trailing false argument stays false at every site. The switch statements on connectorDb.Name are untouched, including the comment that a new database type needs a case in each of the five helpers.

Beyond this file, every other caller of the old names needs updating in the same pass. After that the old definitions can go, provided nothing else references them. A full build will show any caller I missed. Reflection or string-based lookups would not surface that way, so I should search for the old names as text as well.

For tests, I want to pin down that the date, GUID, false and current-time expressions still come out right for each supported backing provider name. That confirms the lookup returns the same instance the main query uses. I also want the refresh to still record exactly one event log entry on failure, and the success and statistics entries on success, with the exception still rethrown afterwards.